The label code uses bare numbers in several places. The coin-versus-prayer icon check compares against 1. The shared speech-bubble image index is hard-coded as 2 in three setup routines. The action slot array is sized with 4, and the popup and persistent actions are passed as 2 and 0. A reader has to know by heart what each number means, and nothing ties them to the values they stand for. The values should come from the named constants the project already uses, with no change in behaviour.

Today the icon setup picks offset 0 when labelType == 1 and 1 otherwise. A comment explains that 1 is TYPE_GET_COIN. Three other label setup routines each start with int offset = 2 to choose the shared speech-bubble image under the "mainicon" key. The action setup allocates new LabelAction[4], then calls LabelAction.Set with 2 for the popup scale, and LabelAction.Reserve with 0 for the always-on entry. These are the same kind of magic numbers the rest of the codebase is moving away from. The character manager, overlap birds and worshipers are switching from raw 5, 6 and 11 to Action.ACTION_DELETED, CharacterManager.LAYER_CHARACTER_PLACE and similar names.

I am replacing each literal with a named constant instead of just adding comments. Comments already exist here, like the "Type 1 is TYPE_GET_COIN" note, but they can drift. A constant is checked by the compiler. I use TYPE_GET_COIN for the icon check. For the plate index I want a single PLATE_OFFSET shared by all three routines, so they cannot disagree. On LabelAction I use ACTION_LIST_LEN for the array size, and ACTION_POPUP and ACTION_DELETED for the actions. ACTION_DELETED matches the naming used for characters. I still need to confirm that these constants exist on the right classes with exactly the values 1, 2, 4, 2 and 0. If one is missing, I add it with that value and no other.

The one real risk is a constant whose value differs from the literal it replaces. That would quietly change which icon, plate or action is used. The "Four slots" comment must stay true once the size comes from ACTION_LIST_LEN. A test, or at least a check, should confirm that coin labels still get mainicon offset 0 and prayer labels get 1. It should also confirm that plates still use index 2, and that a reused label keeps its four-slot actions array with a popup action followed by a persistent reserved one.